The GetHashCode overrides across the Ebx types build their result in an accumulator named `num`. The name says nothing about what the variable holds, so anyone reading or reviewing these methods has to work out from the arithmetic that it is the running FNV-style hash. The accumulator should carry a descriptive name in every one of these overrides, this text-layout type included, so the intent is clear at a glance. The computed hash values, the order of the hashed properties, and the explanatory comments must not change.

Right now this GetHashCode starts an int at -2128831035, which is 2166136261 read as a signed int. For each property from BaseLayoutData through WordWrap, it multiplies by 16777619 and XORs in that property's hash. It returns the final step with TextSizeHandle folded in. The comments already explain the wraparound and why order matters. The only weak spot is the local name `num`, which hides that it holds the running hash.

The fix is to rename `num` to `hash` everywhere and leave everything else alone. That means the same seed, the same prime, the same property order, and the final step still returned directly rather than assigned first. The comments already warn that reordering changes every hash value, so this has to stay a pure rename. I'm not switching to HashCode.Combine or a checked helper, and I'm not reordering to match Equals, because any of those would change the values. The sibling types use the same pattern with different formatting. Some parenthesize `(num * 16777619)` and some rely on precedence, one writes the seed as `unchecked((int)2166136261u)`, and some box the operand to object before calling GetHashCode. I keep each method's existing form and change only the identifier, so the rename stays easy to verify. One sibling's comment notes that Text is hashed as a CString object while Equals compares the string form. That may be a real mismatch, but it is out of scope here and deserves its own look.

Since the same rename spans many Ebx files, I need to catch every occurrence of `num` inside each GetHashCode and make sure nothing else in those methods uses that name. A test should fix the hash of a known instance before and after, to confirm the rename left the value unchanged. It should also check that two instances that compare equal still produce equal hashes.